The two leaderboard ID fields in MainMenuScript have cryptic names, `TotalPalletdeliverld1` and `TotalScoreld2`. The "ld1"/"ld2" suffixes read like typos and say nothing about what the fields hold. I'd like clear, consistent names so the iOS score reporting is easier to read and maintain, with no change in behavior.

The class keeps two string fields holding Game Center leaderboard identifiers, one for total pallets delivered and one for total score. On iPhone, the score-reporting method passes them to `LeaderboardManager.ReportScore` along with the `TotalPalletDB` and `TotalScoreDB` PlayerPrefs values. The names are hard to read. "ld" is easy to mistake for "Id", the trailing digits carry no meaning, and the casing is inconsistent. I'll rename them to describe what they are, `TotalPalletsLeaderboardId` and `TotalScoreLeaderboardId`. The string values stay exactly the same, so the identifiers sent to the leaderboard service don't change.

Both fields are private by default and are read only in the iOS branch of that method, so the rename touches just the declarations and those two calls. I'll still search the project for any other references, since fields aren't serialized unless public or marked. The Android branch is left alone. Nothing observable changes, so a compile is the main check. A useful test would confirm each ReportScore call still pairs the right PlayerPrefs key with the right leaderboard ID.